When a turn starts before the turn-banner prefab for that side has finished loading, the banner never appears: the display routine waits forever and the turn indicator stays blank. The banner should show for the right side, mine or the opponent's, as soon as its prefab arrives. The file should also build against the asset bundle helper, which is a static class.

Today the turn handler picks `mineTurnPrefab` or `opTurnPrefab` into a local and hands that value to the coroutine. The coroutine then loops `while (prefab == null)` yielding each frame. The local is never updated, so if the load finishes later the fields change but the loop never sees it. The old comment even says the coroutine waits on the captured value. On the first turn, when the load is most likely still pending, that means a permanent wait and no instantiate. The fix is to re-read the field inside the loop. For that the coroutine has to know which side it is waiting for, so I keep the side in an `isMineTurn` field, set where `isMine` is computed, and pick the prefab from it on each pass.

Separately, `Revolve.Utility.Resource.AssetBundleHelper` is a static class holding nested classes such as Partner, Card and Effect, not a namespace, so the plain using directive cannot compile. It becomes `using static`. I also bring in `System`, probably for `Action`-style callbacks used with the helper. A test should start a battle, reach the first turn and check that the turn display under Canvas/Turn shows up, even when the prefab finishes loading after the turn begins.